Each time one of the survivor's skills is cast, it clones a fresh copy of its projectile prefab. Over a run this piles up many identical prefabs, which wastes memory and is wasteful work on every cast. It also means nothing guarantees that a prefab tweak which scales a value runs only once. A skill should create its custom projectile once, on its first cast, and then fire that same prefab on every later cast. This should hold for the primary's charged rockets and sprinting shards, Purifying Rain's orbs, and Crush's moon waves. The tests should confirm it.

Today the skill states build their projectile prefabs inside OnEnter. Purifying Rain clones the seeking bomb and the fire pillar. The primary clones the twin-shot rocket and the lunar shard. Crush clones the moon wave. Each clone goes into an instance field, so every cast produces a brand-new prefab object. The tests cannot catch this. Each of them calls Game.Play on a loaded survivor only once per skill variant and checks only what that single cast fires, such as counts, timings, damage and the "Prefabs/Custom/MoonWave" name. A new clone with the same name passes every one of those checks.

In the skill states, I am making the prefab fields static and wrapping the cloning in a guard, so the clone happens only while the field is still empty. The code already points at the alternative of building these prefabs once at load time. I prefer the lazy guard in OnEnter, because it keeps each prefab's setup next to the state that fires it. The edge case that matters is which tweaks go inside the guard. Anything multiplicative has to run exactly once, or it compounds on the shared prefab with each cast. That covers the sphere collider radius being halved, the blast radius times 1.25 and the velocity times 1.5. Settings that depend on the cast stay outside the guard and are reassigned every time. An example is the damage type built from debuffType.

For the tests, the existing single-cast checks stay as they are. I also need a second cast, and the prefab fired by the second cast must be the very same object as the first. A small helper does this. It reads the projectilePrefab of the first recorded FireProjectileInfo, runs a cast delegate, and asserts with Assert.Same against the first shot of the new cast. Comparing names would be useless, since every clone carries the same name, so reference identity is the point. The helper relies on Game.Shots reflecting only the latest Play. That is probably how the harness behaves, but it is worth a look.

To cast twice, the tests that currently inline Game.Load() must keep the loaded SurvivorDef in a local and replay it. I apply the helper in four places. The charged primary gets it after the muzzle and timing checks. The sprinting variant replays with isSprinting set again, so that it exercises the shard prefab rather than the rockets. Purifying Rain gets it after the hover and camera checks, and Crush after the wave assertions.

The pinned behaviour is therefore that repeated casts of the same skill reuse one prefab object per skill variant. The existing assertions on counts, spacing and names keep confirming that the reused prefab is still configured correctly. Whether the cached prefabs carry over between test classes is worth keeping in mind. The static fields persist for the process, so tests should not assume the first cast is the one that creates the clone.